The player's first battle, the prologue at scenario step 0, only runs as far as the guide pointing at the giant button. After that it stalls: touching the giant does not summon it, so the second wave, the enemy giant, the closing lines and the trip to the village never happen. The prologue needs to play all the way through to the lobby and then be saved, so that on the next login the player lands straight in the lobby and does not see the prologue again. The scenario test should cover this whole path.

The prologue test in ScenarioTests starts a server at step "0, 0" and walks the guides. It goes through the opening comment, the skill touch, the end of wave 1 and the giant's wake-up line, and it stops at the Popup_ScenarioFocus that sits on the giant button. Nothing beyond that point is checked, and in practice nothing beyond it works. The prefab setup keeps a separate giant button in SceneControlData, alongside the GiantButton of the interface's giant area. The focus popup and the player's touch land on the interface's button, so the scene probably never sees the touch. On top of that, the giant summon's Spine animations carry no events. The summon sequence probably waits for "event1" and "actFinish" to move from the eye opening to the pupil, then to the face, then to the giant itself, so it hangs.

I would rather not wire a second click handler onto the interface button. Instead I'll destroy the scene's own giant button and point data.giantButton at ui.interfaceGiantArea.GiantButton, which leaves one button and one path. For the summon, the effects are loaded by SpineManager.ChangeSpine from Resources. I'll add the events on the "play" animation of StartEffect, SteinPupill and both GiantFace skeletons at 0.5f inside the GiantSummonMaker branch. That way the real summon flow is driven, rather than skipping the effect.

There is an edge case in the second call. After the enemy giant appears, ours has to be called again, and its gauge fills only from repeated touches. So the test clicks GiantButton six times, two frames apart, before it waits for the captain's retreat. There is also a saving detail: the progress goes to the server together with the friend_list request. Reaching the lobby is therefore not enough, and the test has to click FriendBtn to make the save happen. I should still check that the lobby's friend button really sends that request in this flow.

The test, renamed to say the prologue runs to the lobby and is saved, should pin down several things. It should check the summon's reaction line, "Their giant answers! Call ours again and stand firm!", then "The captain falls back into the dark.", then "The gate holds. Come, the village awaits you.". After that it should check the LobbyScene with no ScenarioMaker left. Finally, a second login with NextLogin should land in LobbyScene again without ScenarioMaker, which proves the state was stored at [1, 0].